Two camera preview problems need fixing. When a camera is deleted, its sensors stay in the shared sensor collection, so other views keep showing sensors whose camera no longer exists. When a camera's preview is closed, or a camera is opened in a cell that is already playing, the wrong grid cell can be stopped if more than one cell holds that camera id. The cell that is actually playing should be the one that stops.

On delete, the view model removes the camera from the repository and from `CameraMediator.Instance.Cameras`. It leaves that camera's entries in `CameraMediator.Instance.CameraSensors`, so any list bound to the mediator's sensors keeps stale rows. I will remove each of `oritem.CameraSensors` from the shared sensor collection. I do this after `DeleteCamera` succeeds and before the camera is removed, so the early return on failure leaves both collections intact. The other camera view model has the same delete path and needs the same fix, looping over `SelectedCamera.CameraSensors`. I should check whether the sensor collection's equality matches these instances by reference.

For the preview, `RemoveVideo` gets the first `CameraGridViews` entry whose `CameraId` matches. A cell that is not playing but still carries that id can come earlier in the list, and then the playing cell is never stopped. Adding `IsView == 1` to both lookups picks the cell that is actually playing. If none matches, null is passed, as it is today when no id matches, so I still need to confirm `RemoveVideo` handles null. Tests should cover a non-playing cell with the same id placed ahead of the playing one, and deleting a camera that has sensors.